The hospitalization patient report sends its start and end dates to the database as text shaped like "2024 - 03 - 05", with spaces around the dashes. That is not a standard date string, so the procedure may misread it or reject it. The dates should go out as plain year-month-day text so the report filters reliably. The sales reports have the same issue.

In the hospitalization report method, the adapter runs SP_RPT_HospitalizacionPacientes as a text command with named placeholders. @dFechaInicio and @dFechaFinal are bound with AddWithValue to dFechaInicio.ToString("yyyy - MM - dd") and the matching call on dFechaFinal. The spaces are literal, so the parameters become nvarchar values like '2024 - 03 - 05'. Whether SQL Server converts that depends on its own parsing and on the session's language and date settings. The compact ISO form yyyy-MM-dd is widely accepted and less ambiguous. It may still depend on DATEFORMAT when the target column or parameter is datetime rather than date, and I should check which one the procedure declares.

Passing real DateTime values with explicit SqlDbType.Date would be cleaner. Here I only fix the format string and keep the text parameters, so the procedure's signature and the documented text behaviour stay as they are. The time of day is still dropped. The sales report methods build the same pattern into interpolated command text, and their pattern and doc comment change to match. A test should check that a date like March 5 produces exactly "2024-03-05" for both bounds. It should also check that the report returns rows for a range that includes that day.